The OnPointsGained callbacks in the ecosystem definitions name their second parameter scoreTracker, which misleads readers about what that argument is. Give it a name that matches the value it carries, so these handlers read correctly alongside the rest of the ongoing naming cleanup.

Both OnPointsGained lambdas here take (puzzle, scoreTracker, pointsGained). Neither body uses that second parameter. The milestone checks go through puzzle.ScoreTracker.GetChunkIfPassedMilestone(pointsGained), and the blooms (WinterBloom in the second handler) fire from there. So the name scoreTracker suggests a tracker is passed in when the score tracker actually comes from the puzzle. The value the callback receives in that slot is probably a tile type. Before I rename it, I still need to check the delegate's declaration and confirm that.

I'll rename the parameter to tileType in both handlers and leave the bodies untouched, since this is purely a naming fix. I won't rename the parameter to a discard. A meaningful name keeps the signature self-documenting for handlers that may later use the tile type. Other ecosystem definitions with OnPointsGained handlers probably need the same rename, so I'll search for them. There is no behaviour change, so nothing new needs testing. The existing milestone-bloom behaviour should simply keep passing.